The Module scene's board has only six squares on the ring around the Explore square 33. A new class square is needed that plays its lesson video and awards a score when it finishes. The board must gain a seventh square so a player can walk onto it before reaching Explore.

Right now the scene roots code builds the Module board's Grid with squares 1 through 6. Each square is placed on a ring at id times 45 degrees, 10 units out from the centre, and the Explore square 33 with its centre building sits in the middle. A new class square has to land on the board as a real, findable child named "7". So the loop bound has to go from 6 to 7, and the summary comment has to follow. With the 45-degree step, square 7 sits at 315 degrees, which is still a free slot on the ring. I'm keeping the spacing formula as it is rather than spreading the squares evenly, because the existing squares keep their positions that way.

One more square on the path moves every step count toward Explore by one. The tests that move the player to square 33 need one extra step, so MoveStep(2) becomes MoveStep(3), and the same for the other step counts. The data side probably needs the matching path entry too. I still need to check where the class video and its score are wired up. A test should check that walking from step 4 lands on square 6, plays Video/Class1.mp4 with touch off, and restores touch afterwards. It should also check that the score updates to 5 and that tapping the square again replays the video.